Upgrading the ship while the upgrade achievement is in the scene counts the upgrade twice: once right away and again when the achievement later picks up the pending count. Each upgrade should count exactly once, whether or not the achievement is present.

Right now the upgrade handler in planeStatsButtons calls achievement_UpgradeShip.static_addAchievementValue(1) and then always increases achievementsKey_trackShipUpgrade as well. When the achievement is in the scene, the direct call already counts the upgrade. The pending key then adds it a second time, probably soon after, when the achievement picks it up. I want to branch on whether the direct add succeeded and write the pending key only when it did not. I still need to confirm that static_addAchievementValue returns false when no achievement instance is present. Dropping either path alone is wrong: without the key, upgrades made while the achievement is absent are lost, and without the direct add, an achievement that is present updates late. The drill upgrade in DrillStatsButtons has the same double count with achievementsKey_trackDrillUpgrades, so it gets the same fix.

The ship tests should cover both cases. In the scene that has the achievement, after one upgrade I run the loop past the pending pick-up and assert that trackedValue is still 1. In the scene without it, after two upgrades the pending key should hold exactly 2, so both upgrades wait for the achievement's next start.